In the 1C component wrapper in the Draveren.OneC namespace, the local variables that hold the fiscal register controller (an EcrCtrl) are named `sott` in the open, close and safe-run paths. The name is unclear and does not match the type it holds, which makes the code harder to read and review for anyone new to it. Please give these locals a name that clearly says they are the ECR controller. Behaviour must stay exactly the same: same init, version check, duplicate-device check, disposal and tracing.

Today three methods keep an EcrCtrl in a local called `sott`. The opening method builds one, sets CommonSettings.LogRoot, calls Init with the connection string, disposes it and throws if Info.FfdVersion is below 2, reads DeviceID from Info.EcrInfo.Id, disposes and throws "Already opened" if _instances already has that ID, and otherwise adds it to _instances. The closing method gets the instance by DeviceID, removes it from the dictionary and disposes it. _safeRun gets the instance, writes ENTER and EXIT trace marks around the action, and traces the exception in the catch. Nothing is wrong in how any of this runs. The problem is only the name: `sott` says nothing about what the variable holds, and `ecr` matches both the type name and the usual meaning of the device.

I only rename the local, as `ecr`, in each of these three places, and touch no logic. I could also rename _getInstance, or the CompAction delegate's parameter, or make _safeRun shorter, but that would mix a behaviour-neutral cleanup with real changes and make review harder. Since these are locals inside method bodies, nothing outside the methods can refer to them, so no callers change. I do need to catch every use in each method, including the null checks in the catch and finally blocks of _safeRun. A missed one there would not compile, which is an easy signal. I should also check that no other variable in those scopes is already called `ecr`.

No new test is needed for behaviour. Existing tests, if there are any around opening a device, the FFD version check, double-open rejection and _safeRun tracing, should pass unchanged. A clean build is the main check that the rename is complete.